The image-sizing block in the global export page is full of noise: redundant double casts, duplicated null checks, a pointless multiplication by 1.0, and a condition that compares a cast value to null. Clean it up so it is readable while keeping the scaling behaviour identical.

Right now the export code reads the image's Width and Height into widthImg and heightImg, which are probably nullable doubles given the null comparisons. It checks widthImg and heightImg for null twice each and computes the ratio as width divided by height times 1.0. It also compares "(double)widthImg != null", which is always true for a non-nullable double. None of this changes the result. It only makes the sizing logic hard to follow. The integer Width and Height convert to double implicitly, and nullable arithmetic lifts on its own, so most of the casts can go.

I keep the explicit casts in the ratio line because ratioImg is a plain double and needs unwrapped values. Inside the guarded branch, assigning widthImg / ratioImg back to a nullable is fine. The behaviour should match: clamp to documentWidth when the width is larger, then apply resizeFactor and recompute the height from the ratio. A zero-height image still divides the same way as before. A quick check should confirm that the output dimensions for a wide image and for a narrow image are unchanged.